Each test that needs a running ABP application built from the Stretch test module repeats the same create-then-initialize boilerplate. New tests for feature and permission definitions need the same startup, so a single shared way to start the test application is wanted to keep the tests short and consistent.

Today the only test in this file, Application_initializes_with_the_module_and_its_dependencies, calls AbpApplicationFactory.CreateAsync<StretchTestModule>() and then InitializeAsync() inline. I'm about to write feature and permission tests that each need an initialized application, so copying those two lines into every test invites drift. The natural home for the startup is StretchTestModule itself, as a static async helper that creates the application, initializes it and returns it as IAbpApplicationWithInternalServiceProvider. Callers still own disposal through using. I prefer this to an xUnit fixture because several tests change configuration at runtime, and a shared instance would leak that state between tests.

The existing test switches to the helper and should behave exactly as before, still checking that StretchApplicationContractsModule is among the loaded modules. The new tests in the other file get their application through the same call, so its name and return type have to match what they use.